The first Papa quest expires early on devices outside UTC. On a device set to Tokyo time it loses the local offset and does not last the full span the random quests get. There is a second problem: a player who gives up an expired quest can be handed the first quest again, even though that quest is meant only for new players. Both quests should have their expiry counted from the UTC clock whatever the time zone. The first quest should never come back through the random pick. Closing or extending the failed-quest popup should return the collection screen to its idle state.

When the first quest is assigned, the code builds `currentTime` with `DateTime.SpecifyKind(DateTime.UtcNow, DateTimeKind.Unspecified)`, adds the quest's days and hours, and converts the result to a `DateTimeOffset`. The existing comment says it plainly: an Unspecified value is treated as local time, so the UTC clock reading gets the device's offset attached. In a zone ahead of UTC, such as Asia/Tokyo, the real instant lands earlier than intended by that offset. The random path already produces a UTC expiry. The fix is to keep the kind Utc so both paths agree. I could instead convert through local time explicitly, but that only adds a step that can go wrong. Marking the value Utc says what it is.

The second bug sits in the random selection loop. It filters out the currently active quest and quests above the player's level, but not `FIRST_PAPAS_QUEST_KEY`. So once the player gives up, the first quest is still a candidate. If it is the only other quest in the database, it gets picked. It is only ever meant to be handed out by the dedicated branch below, so it should be dropped in the same filter. While I am in this area, I also want a CDN database that fails to parse to leave the previous database in place rather than a fresh, empty one. I will assign the field only after `LoadFromJson` succeeds. The "not found in cohort" log should print `currentCohortName`.

For tests, the time-zone case needs the process zone changed. I will set `TZ` to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData()`. Then I open a collection session and assert that the expiry is more than 23 hours past `UtcNow`. A `finally` block restores the old value and clears the cache again so other tests are not affected. For the give-up case, I start from an expired quest, tap `PapaQuestPopupFailed/closeButton`, and expect `activePapaQuestId` to be empty rather than the first quest.

I also want the tests to check where the collection screen ends up. A small helper can find the `CollectionController` object, get its PlayMakerFSM, and read `Fsm.ActiveStateName`. With that, the extend test can assert `PapaQuestHud` before the tap and `Idle` after it, and the give-up test can assert `Idle` as well. If the state machine does not land there today, its transitions probably need a look too.